The view models are gaining their own instrumentation namespace, with helpers for collections and cancellation. After that, the account selector's check for whether test tools are on may no longer clearly point at the core test-tools switch. It must keep reading that switch, so the extra missing-account logging still works.

In the account selector, the code looks for the account whose TraderLogin matches the last logged-in login. If none matches, test tools are on, there are accounts, the login is set and the server state is Authenticated, it logs that the current account was not found and then lists the accounts. The flag is read through the bare name TestTools. Code is moving into Mobile.ViewModels.Instrumentation and its sub-namespaces. Because of that, the bare name is probably at risk of binding to something in the Mobile.ViewModels tree instead of the core type, or of becoming ambiguous.

I'll fully qualify the reference as Core.Tools.Instrumentation.TestTools. That is the smallest change that leaves no doubt which flag is read, and it avoids renaming either namespace or adding an alias. The condition and the logging stay as they are. Other files that use the bare TestTools name under Mobile.ViewModels still need a look for the same risk. The build succeeding is the main check. A test could also confirm that the not-found logging runs only when the core flag is enabled.